The list box code under App.ListBoxes, like the parent and child window enumeration code elsewhere in App, calls Interop.NativeMethods.SendMessage by a partly qualified name. When another Interop becomes reachable from these namespaces, these calls no longer resolve to the intended root native-methods class. Every such call should keep reaching that class, and behaviour should stay the same.

The item text path, GetCount and the update-state method all call Interop.NativeMethods.SendMessage with message 394 (the text length), 395 (the count) and 11 (redraw, with wParam 0 while updating and 1 when done). C# resolves a leading Interop by walking outward from App.ListBoxes through App before it reaches the global namespace. So an Interop namespace or type anywhere on that path probably captures the name first. The call then either fails to compile or binds to the wrong class. Which Interop is now in the way still needs a look. The fix does not depend on that.

I could add a using alias or rename the competing symbol. Prefixing the calls with global:: is smaller and stays local to each call. It is also unaffected by whatever else appears in App later. The same prefix goes on the SendMessage, GetWindowLong and GetWindow calls in App.ParentWindows and App.ChildWindows. Message numbers, arguments, the handling of a -1 length and the Refresh after updating stay exactly as they are. A test should pin the build and that behaviour: the count comes from the window, a length of -1 goes to Error, a length of zero yields an empty string, and the call that ends an update ends with a repaint.